The customer directory and the deposits' interest register should show a depositor's income tax code by its description in the user's own language. The customer check list should join only the description row for the culture's language and fall back to the bare code when there is none. These reports need to be pinned down for a depositor whose tax code carries TDS, so that tax code wording in printed reports stays consistent.

The TDS job test already sets up a depositor under income tax code 24, which is described as 10% above 10000 a year, and an FD deposit. I want to run three ClsReport1 reports against that same data and check how each one names the code. The description rows for a tax code are probably kept per language. The directory and the interest register probably pick the row matching the user's language, which here is EN-US. The check list probably joins on the culture's language, and the test data has no row for it. These are my reading of the expected behaviour and still need checking in the report queries.

Adding this to the existing test is cheaper than building a new fixture, because the customer, the deposit and the tax code are already in place. One assertion compares all three values together. The check list's itcode should be "24". The directory's it column and the register's itcodedescr should both be "J24 INCOME TAX". I am reading row 0 of each DataTable. That assumes the filters on the cust and fd ranges return exactly one row, which is worth confirming. If a language join is left unfiltered, it would show up as extra rows or the wrong text.